The frequency hopping view model has fallen out of step with the models and eval-client types it depends on. The board types now live under a nested `Adrv9001.Board` namespace. MCS mode values use the API's own names. The channel setup enum names its single-channel cases by channel instead of "Single"/"TwoPort". As a result, the hopping option lists for LO retuning, mux and preprocessing cannot build against the current types. They need to keep offering the same choices per channel setup, and to keep the same rule for when the PLL phase-sync wait counts toward the hop edge time.

Today the view model computes an edge time of 32 µs plus `PllLockWait_us`. It adds `PllPhaseSyncWait_us` only when `McsMode` equals `adrv9001_McsMode_e.System`, and it allows real-time LO only when that total is below `TransitionTime_us`. It then picks an option list by switching on `deviceModel.Channels`. `Single` and `TwoPort` get the single-channel, mux-only or preprocess-only lists. `Custom` and anything else get the dual-channel, mux-real-only or disabled lists. Apart from `Custom`, none of those enum names match the types any more. The `using` still points at `DortaTor.EvalClient.Adrv9001Board`, while the device model now imports `DortaTor.EvalClient.Adrv9001.Board`. The MCS enum values and the `Channels` enum values have been renamed too.

The fix is a mechanical retarget, not a rework of the selection logic. For MCS, the phase-sync wait only makes sense when synchronization includes the RF PLL phase. So the old `System` case maps to `ADRV9001_MCSMODE_ENABLED_WITH_RFPLL_PHASE`. Any other enabled mode, probably one without RF PLL phase, and the disabled mode leave the wait out, as before. I'd like to double-check the full member list of `adrv9001_McsMode_e` to confirm only that one value should add the wait. For channels, `Channel1` and `Channel2` take the two single-channel arms. `Custom` and the default arm stay as they are. The comment above the retune switch still says "Single nor TwoPort" and could be reworded to match.

A test should cover the edge-time threshold twice. With RF PLL phase MCS, the sync wait must push the total past `TransitionTime_us` and disable real-time LO. With other MCS values it must not. The test should also check, for each of `Channel1`, `Channel2` and `Custom`, that all three branches return the expected list. Other users of the old enum names elsewhere in the plug-in probably need the same rename.